The table game tests stop too early. Blackjack's double and split tests check that the player's command leaves and the stake moves, but never follow the hand to the banker's cards and the payout. The baccarat test looks only at the player's points and the final money. The shared blackjack setup also taps the 100 chip twice, when the one bet it means to place takes a single tap. I want each test to play its round to the end, so that wrong deals, point counts, payouts or win/lose marks fail a test instead of slipping through.

Today the blackjack setup, BJDealt, sits at the table, waits for betting to open and taps the chip at BJChips + "0000" twice. The 100 chip is already selected, so one tap is one bet. The second tap either places a stray extra bet or does nothing, and either way the setup stops saying what it means. The double test already expects a 100 stake that doubling lifts to 200, with the money at 123256. So one tap is the honest setup, and I keep that money figure as the check that nothing else changed.

The double test ends once the doubled card makes 21. I carry it on. When the turn closes, the banker's 10,9 should show 19 under InfoContainer/Bank/Point. Deck1/MoneyChange should read "[00DDDD]+400", the money should rise to 123656, and Deck1/WinArt should exist. I wait for the money-change label first, because it comes last, and then check the banker's points. The reply script for this test probably already ends the round, but I still need to confirm it carries the banker's cards and the result.

The split test needs more work. For now it ignores what BJDealt returns, so I keep the OBlackJack to watch the turn. After the split, deck 1 hits (BJCommand + "4") and a 9 makes 20, then it stands (BJCommand + "3"), and then deck 2 stands on 18. Each command's body on (18,7) differs by deck and action: "01030101", "01030100" and "01030200". I check each exact body, waiting on the two stands' bodies, instead of just checking that an (18,7) went out, because several commands with the same ids leave in one round. At the end the banker's 19 beats deck 2 and loses to deck 1. That gives "+200" on deck 1, money 123456 (the 123256 after both stakes, plus 200), and LoseArt on deck 2. The split reply script probably needs the hit card, the turn handovers and the result added, and I have to check that.

The hard part is timing the clicks. CanAction alone probably stays true while a command is still waiting for its answer, so a quick click could be swallowed or sent twice. I could wait on a button's Enabled state, but the buttons may not reflect the in-flight state. The client's own mIsCommanding flag says directly whether the commands are armed. I read it through the Field reflection helper, which I still need to check is available in this class. The turn test becomes CanAction and not commanding. Using Func<bool> may also need the System namespace imported.

In the baccarat test, the comment claims the cards open after the deal, but nothing checks when they appear. I add three checks. First, PlayerCard/Card1 must not exist before the chip is tapped. Then both PlayerCard/Card2 and BankerCard/Card2 must appear. Then the banker's 3,A must show "4" plus the unit text from string 50656, next to the player's "9". Before the "+200" arrives, the seat's money must still read 123356, so that showing the points cannot be confused with paying out the result. The expected (19,4) body stays as it is.

These checks cover the full round: a single bet in the setup; doubled and split payouts and money; per-deck command bodies; the win and lose art; the banker's points in both games; and the ordering in baccarat, where there are no cards before the deal, the cards arrive before the points show, and the money only changes after the points.